The web transaction service no longer builds against the current business and popup libraries. Several calls the request dispatcher makes now disagree with what those libraries expose. One is the grid-field-detail request: the found flag is handed over differently, and the byte argument at index 7 now belongs to a parameter with a different name. Several other requests break wherever a result is held under a hard-coded type. The dispatcher should compile again and keep routing every request to the matching library call, returning the same kind of output. Clients depend on these endpoints for voucher entry.

The dispatcher is a large switch over TransMethods. Each case pulls positional arguments out of the object array in input.Params, calls a method, and wraps the result in an Output that goes through Compression.Convert. Most cases store the result in a local with an explicit type, such as string[][], TransactionMasterMapValues[], TransBody, int[], string, VWInfoPanels[] or COGSDetails, and then assign that local to ReturnData. The grid-field-detail case is different. It passes isFound as an out argument after the first few integer parameters, and it passes the byte at index 7 by the name isBackAllowed. Index 5 is skipped in the positional arguments because the found flag takes that slot.

The underlying methods have been reworked in the libraries. That fits the other edits in this batch, where CheckForValidRMA now takes an array of RMA numbers plus an extra argument, and the BL gains voucher-number overloads for authorise, reject and stop. For the grid-field-detail method, the found flag is now a ref parameter. The byte the client sends in slot 7 now binds to a parameter named iKeyField, and the name isBackAllowed no longer exists there. Because the call uses a named argument, the old name is a hard compile error, not a silent misbinding. I rename it to iKeyField and switch out to ref. With ref, isFound has to be definitely assigned before the call. I still need to check its declaration above this case and give it an initial value if it has none. Its value after the call is what goes back to the client as Status, so the method must still set it on every path.

For the other cases I could look up each new return type and write it into the local declaration. I would rather use var. These locals are never used for anything except being boxed into ReturnData, so the dispatcher gains nothing from naming the type. Hard-coding it just ties this file to every future signature tweak in the BL. The call expressions and the argument unpacking stay exactly as they are, including the Convert.ToInt64 on index 1 for GetFieldName, which still lets that slot arrive as a boxed int or a boxed long.

The catch with var is that it hides a change in the runtime type. If a return type really did change, the object that Compression.Convert serialises changes too. A client that casts ReturnData to the old type would then fail at runtime, not at compile time. So for GetFieldName, GetMasterId, GetAccountDetails, LoadInvoicesFromReturns, GetAccountNames, GetInfoPanelDetails and GetCOGSDetails, I need to confirm whether the library's return type is the same as before. Where it is not, the client side needs a matching update.

Beyond this file, the RMA validation wrappers must now wrap the single RMA string in a one-element array and pass null for the new argument. The voucher-saving path also expects a hub that pushes results to the saving session. The SignalR server is not hosted here, so that push is only written to a log. These edits belong to the same build fix.

Tests should pin down the behaviour the dispatcher promises. The grid-field-detail request should return the method's data, and Status should match the found flag the method sets. A byte sent at index 7 should arrive as the key-field argument. Each of the retyped cases should return a ReturnData whose runtime type is what existing clients deserialise. GetFieldName should accept both an int and a long at index 1.